The function-call mapping code is hard to read and maintain. It reads each FunctionReplacement entry through opaque alias members such as `_g874`, `_g875` and `Copyright_LorriVik_g876`, and it checks the stop request through `App._g73`. Nobody can tell whether a condition compares the function name, the namespace or an argument bound without looking up what each alias means. The descriptive members already exist on the types. The mapper should use them directly so it reads clearly, and the redundant alias layer should go away. Conversion behaviour must not change.

Right now `IsMappedFunction` (both overloads) and `ReplaceMappedFunctionCalls` loop over `WelvaRex.FunctionCallMapper` and read each entry through `_g874` … `_g882`. On `FunctionReplacement`, those are expression-bodied properties that just return `FunctionName`, `Namespace`, `MinArgs`, `MaxArgs`, `ConvertToInstance`, `ConvertToMethod`, `ReplacementMember`, `StaticMemberClass` and `PositionOfArgBecomingInstance`. The mapper therefore already works on the named data, but it hides it behind a second set of names. The replacement loop also bails out on `App._g73`, which probably means "stop requested". The other files are being moved to `App.WantsToStop`, so I'll use that name here too.

The fix is a straight rename at every use site. Since every alias is a pure pass-through, switching to the underlying property cannot change any comparison. The first overload still requires an empty `Namespace`. The second still compares `Namespace` to `typeName`. Both still test `argumentCount >= MinArgs && argumentCount <= MaxArgs`. In the replacement path the same logic holds. An empty argument list is skipped only when `MinArgs > 0`. A split list outside `[MinArgs, MaxArgs]` is skipped. Instance conversion indexes `PositionOfArgBecomingInstance - 1`. `ReplacementMember` replaces `FunctionName.Length` characters at `position`, and the static branch prefixes `StaticMemberClass + "."`.

I could keep the alias properties and only rename call sites, but that leaves two names for every field, and the aliases would drift again. I'll delete the alias block on `FunctionReplacement` along with the empty `FunctionCallMapper` partial next to it, which holds nothing. Removing them turns any use I miss into a compile error instead of a silent inconsistency. That is the check I want, because other files may still read `_g874` and friends. I'll search the whole project for each alias name before deleting. I'll also confirm that `App.WantsToStop` exists with the same meaning as `_g73` before relying on it.

I'm deliberately leaving the `StringUtils` helpers, `_g3179._g3242` and `_g787._g805` alone. Renaming them is a separate, larger job, and mixing it in would blur this one. I'm also not touching the existing edge behaviour. A qualified call to an entry with an empty `Namespace` is still skipped. An unqualified call with a non-empty namespace still depends on `_g787._g805`. The 1-based index is still trusted without a bounds check, exactly as before.

Nothing else in this file needs adjusting. The `ConvertToMethod` branch that builds the remaining argument list and the paren-removal order, closing paren before opening paren, keep the same shape. Only the names they read change.

For tests, I'd pin down behaviour, not names. A bare mapped call should be recognized within its argument bounds and rejected just outside them. A namespaced entry should match only the right `typeName`. Instance conversion should lift the indexed argument as the target and drop it from the list. Static conversion should prefix the class. A zero-argument call should be rejected when the minimum is above zero. A run with the stop flag set should return early. All of these should pass unchanged before and after.